The dialog-answering test helper cannot handle a queued answer that itself opens another window, such as the Add File form whose confirm button leads to a message. That follow-up window never gets answered, so tests covering such chains hang or fail.

Today, on each tick the helper walks the open forms. Once a form has been visible for at least 150 ms and the next queued `Reply` fits it, the helper records its message text and calls `Act` right there, inside the tick. If `Act` presses a button that opens another modal window, that window runs its loop while the tick is still unfinished. The helper probably can't answer it from there, so the chain stalls. My fix is to hand the action to `f.BeginInvoke`. The tick then returns, and the action runs later on the UI thread, so any window it opens is picked up by a later tick like any other.

Deferring creates a problem of its own. Until the posted action runs, the form stays open, and the next tick could match it against a second queued answer, or press OK on it. So I keep an `answered` set and skip those forms with `Continue For` rather than `Return`, letting other forms in the same pass still be handled. A test should pin down the Add File flow: fill the form, confirm, then see that the "File added successfully!" notice is recorded and the file exists.